The resource accessor class exposes a settable Culture property and forwards its culture field on every lookup. However, the bitmap resources here are not localized, so that culture override does nothing useful. It only adds a mutable static switch that nobody should touch. I want lookups to use the resource manager's default behaviour and this unused knob gone.

Right now the Resources class keeps a static resourceCulture field and exposes it through an internal Culture property with a getter and setter. GetBitmap passes that field to ResourceManager.GetObject(name, resourceCulture). The images, such as _1316587975_Thumbs_Up, are not culture-specific, so the extra parameter only lets some caller change which satellite assembly would be probed. I drop the field and the property, and call the single-argument GetObject(name). That overload falls back to the current UI culture, which is what a null resourceCulture already meant.

An alternative would be to keep the property and pin it to the invariant culture. That still leaves a setter around for no reason. Before removing Culture, I need to search the project for any assignment to Properties.Resources.Culture, since that would stop compiling. The DorreTor.eDoc Resources class gets the same cleanup so both stay consistent. A test should confirm that each bitmap accessor still returns a non-null Bitmap.